Stacked column and bar charts render incorrectly. The count of column/bar groups comes out wrong when the chart type is Bar. After a stacked item is placed, its value is not used to track the running stack boundary, so anything that relies on it sees a stale position. Stacked series should group and stack correctly in both orientations.

The group-counting loop tests each series with `slist[p].ChartType == null && Chart.ChartType == ChartType.Column || Chart.ChartType == ChartType.Bar`. Since && binds tighter than ||, the Bar test stands on its own. So when the chart is a Bar chart, every group is counted even if its series override ChartType, and the null check only applies to Column. The fix is to wrap the two chart-type checks in parentheses so the null check covers both. That keeps the intended meaning without restructuring the LINQ.

In the stacked branches, `GetStackedItemRect` is called but `stackny` is not updated there. For the vertical case I set `stackny = axisy.Convert(y0 + yi)`. For the transposed case I set `stackny = axisx.Convert(px + yi)`. Each adds the item value to the accumulated base and converts the sum on the value axis. Probably `stackny` feeds later drawing such as labels or connectors, so that use still needs a look to confirm the expected units. A test should check the group count for a Bar chart that has mixed per-series types, and the stack boundary after several stacked items in both orientations.